Switching a plus-value form from 2048-IMM to 2048-TAB fails whenever the non-resident company table already holds child rows linked to a mother row. Rebuilding the display tables should empty them cleanly. The same problem likely affects the TCTNRC and TFCTC mother/child table pairs. Switching forms should never fail because of data entered earlier, and a regression test should cover the non-resident case.

Today the CleanDataSource methods (CleanDataSourceTCTNRC, CleanDataSourceTFCTC and CleanDataSourceSocietesNonResidentes) clear the mother table first and the child table second, then call AcceptChanges on both. The tables are probably linked by a DataRelation with a foreign-key constraint. In that case, clearing the mother while child rows still point at it breaks the constraint and throws. That would explain why switching the form from 2048-IMM to 2048-TAB, which rebuilds the display tables, fails once a child row exists.

The simplest fix is to clear the child table first and then the mother table in all three methods, keeping the AcceptChanges calls. I prefer this to turning off EnforceConstraints or removing the relation, because the relation should keep protecting the data the rest of the time. My test builds a PlusValueImmoToDataSetPvi on a 2009 / Loi201603a project with Cerfa2048_IMM_SD set. It adds a child row to "tableFille" whose first two columns reference the first mother row's IdMere, then sets Cerfa2048_TAB_SD. It asserts the child table is empty and the mother table is not empty. The second assertion matters because the mother rows come back after the rebuild, which shows a repopulation of the mother table rather than just survival of the clear.